The label at the top of this results panel in the Risiken area shows the raw string-table key it receives as its title, where the translated text should be. Users see dotted internal keys in the UI. The panel's heading should show the text that the string table holds for that key, as other captions already do.

Right now the constructor puts the title parameter straight into the Label's Text. Callers pass a string-table key, not display text, so the key shows up verbatim. The other labels and captions go through Central.Instance.Translator(), which returns the table's text when given a key. The smallest fix is to translate at the one place the title is shown. Changing every caller to pass translated text would spread the concern around, and any future caller could slip. For that I need Evdavik.Services imported. The title may already be plain text and not a key. I still need to check that the translator then returns something sensible, probably the input unchanged.

Other spots show keys in the same way, such as the save-selective entries and the position picker buttons. They get the same treatment separately. The node and options page test should then find that no text or drop-down list entry on the options dialog's pages contains a string-table key, meaning a dotted key without blanks, once each of its tabs is displayed.